Two of the bookkeeper tests in the views test class each reach into the open bookkeeper view the same way. They pull out its private lists of rows and their target tabs using the same block of reflection code, pasted in both places. Anyone writing another bookkeeper test has to copy it a third time. If the view's private field names ever change, every copy has to be found and fixed. The tests should get the rows and their tabs from one shared place, and what each test checks should stay exactly the same.

Right now the test that drags a row onto the wrong tab and the test that books the time row both do the same thing. Each builds NonPublic | Instance binding flags, then reads the private "targets" field (a List<BalanceState>) and the "rows" field (a List<GameObject>) off BookkeeperView by reflection. The first test reads them from a local `book`, which it also uses to assert `book.isOn`. The second reads them straight from `UIManager.instance.bookKeeper`. Either way it is the same object, so the two blocks differ only in how they name the view.

I'll move this into one static helper in the test class. It looks up `UIManager.instance.bookKeeper` itself and returns both lists as a tuple. Each call site then becomes a single deconstruction into `targets` and `rows`. A tuple fits better than two separate helpers, because the tests always need both lists and index one with positions from the other. `targets[0]` is paired with `rows[0]`, and `targets.IndexOf(BalanceState.Time)` picks out a row. Another option is making the fields internal or public on BookkeeperView so the tests skip reflection. That would change production code just for the tests, so I'd rather keep the reflection and give it one home.

The first test keeps its local `book`, since it still asserts `book.isOn` before reading the rows. The helper reads the singleton again, which gives the same instance. Both lists still come from one read made at one moment, so they stay in step with each other. The behaviour of the tests doesn't change, so no new test is needed. The existing two should pass exactly as before. Mostly this pins down that the field names "targets" and "rows" now live in a single spot. If those names change, the helper's GetField would return null and the tests would probably fail there, rather than at several scattered copies.